Two problems in the photo importer. First, auto-rotate does the wrong thing: pictures whose EXIF orientation says they must be turned the other way from the usual portrait case are never rotated, even when the rotate option is checked. Only orientation 6 gets handled. Second, default folders and destination paths are built by gluing backslashes onto strings, which is brittle. Rotation should handle both portrait orientations. Default and destination paths should be joined properly, so that imports, thumbnails and the saved-settings round trip all land in the expected folders. This matters now because the new tests check those folders.

When the rotate checkbox is on, the copy step looks at item.orientation. A value of 6 calls DoRotate with true. The other branch checks for 9 and calls DoRotate with false. EXIF orientation values run from 1 to 8, so 9 never matches and that branch never runs. The value that means "rotate the other way" is 8. I change the comparison to 8 and keep the mapping as it is: 6 rotates one way (true), 8 rotates the other (false). I leave the other EXIF values (mirrored or upside down) alone. The checkbox only promises the two portrait rotations.

Paths are built by hand in several places. The defaults for "folder" and "folderT" are my_pictures plus "\\%y%m" and my_pictures plus "\\T\\%y%m". The destination name is destinationFolder + "\\" + destinationNameOrg, and thumbName is built the same way. Path.Combine gives the same result on Windows when the left part has no trailing separator. It also avoids a doubled backslash when a user-entered folder already ends with one. And it matches how the tests build expected paths: the start test compares textBox_folder against Path.Combine of the pictures folder and "%y%m". I use the three-argument form for the T default so it reads the same way.

Edge cases. The default values appear twice: once as the GetPrivateProfileString fallback and once as the fallback when the read text is empty. Both copies need to change together, or an empty ini value would bring back a differently formed path. Path.Combine throws on invalid path characters. The naming tokens such as % are legal in paths, so the defaults are fine. The destination and thumb names come from expanded rules, so they should still be legal. One thing to keep in mind: if destinationNameOrg were ever rooted, Path.Combine would drop the folder. I think the rule expansion probably never produces a rooted name, but it is worth a quick look.

Tests should pin down a few things. The default folder text must equal the combined pictures path. Imports must land at out\yyyymm\name with the extension kept. Thumbnails must land under the T folder. For rotation, a JPEG written with orientation 8 should come out with its width and height swapped, just like one with orientation 6, and orientation 1 should stay untouched.